The consist file loader in the activity editor keeps the count of byte-order-mark bytes to skip in a variable named just `o`. A reader has to trace every branch to learn what it holds, both where it is used to slice the decoded text and where it decides whether to fall back to code page 1250. Give it a descriptive name. Encoding detection and decoding must behave exactly as they do now.

The loader reads the whole file into a byte array and checks for a UTF-16 little-endian, UTF-16 big-endian or UTF-8 BOM. When it finds one it sets `o` to 2 or 3. It then decodes from offset `o` and, if the strict UTF-8 decoder throws a DecoderFallbackException, rethrows when `o` is non-zero and otherwise falls back to code page 1250. The variable therefore carries two meanings: how many bytes to skip, and, when it is zero, that no BOM was found. A single-letter name hides both. I am renaming it to `bomLength`, which states the first meaning directly and makes the test `bomLength != 0` in the catch block read as "a BOM was present". I am keeping it as a plain rename. Checking `d.withBom` in the catch instead would be tempting, but it is a behavioural choice beyond this task, and I am not going to rewrite the detection branches either.

All assignments and uses move together: the three BOM branches, the GetString offset and length, and the rethrow guard. Nothing else in the method should change. The same kind of cleanup also gives a vague counter a clearer name in the traffic-saving message elsewhere. Existing load tests for each BOM type, for BOM-less UTF-8 and for invalid UTF-8 that falls back to 1250 should pass unchanged. That is what a test here should pin down.